The module has no common way to read or change the fuse and cable settings of a project's AC connection plan. That covers each inverter's fuse type and rating, the main line's fuses before and after the meter, the meter feed line's fuse and cable material, and whether the plan has grid and plant protection (NA-Schutz). Code that needs these values reaches into the plan's objects on its own, so the access is scattered and inconsistent. I want one place in the module that reads and writes these values, so later AC-plan work uses the same access paths.

The module already has helpers that wrap project state, such as the call that ends in setzeSelektiertesDachID(p_DachID). It has nothing for the AC connection plan. The plan sits on the project as ACAnschlussplan. It carries a list of inverter items in m_arrACAnschlussplanWechselrichterItem, a Hauptleitung, a Zaehlerleitung and a NASchutz flag. The fuse data is spread across those objects under names that differ by object: SicherungArt and SicherungStufe on the inverter and meter-line items, and SicherungArtVorZaehler, SicherungStufeVorZaehler, SicherungArtNachZaehler and SicherungStufeNachZaehler on the main line. That spread is the reason for a thin layer here.

I am grouping everything in one region in the module. I considered adding methods to the ACAnschlussPlan classes instead, since that is where the fields live. Those are Galnelio types, though, and the rest of this module wraps project state in private members. Keeping the wrappers here and private means they do not widen any shared type's surface.

For the values I am using parameterised Property members rather than pairs of Get and Set functions. VB allows properties with arguments, so SicherungTypWR(item) and SicherungStufeWR(item) read and assign like fields. The suffixes follow the object, not the field name. WR is the inverter, HV is the main line before the meter, NZ is after the meter, and Zaehler is the meter feed line. That puts the before/after split in the name and keeps callers from mixing up the two main-line fuse pairs. The types follow the underlying fields: Galnelio.Typ.Sicherungstyp for the fuse kind, Decimal for the rating, and Galnelio.Typ.Kabelmaterial for the meter line's cable. NASchutz is keyed on the project because the flag belongs to the plan as a whole.

Three small functions feed these properties. One finds an inverter item by its ID with List.Find. It is named WechselrichterbySerialNo but compares p_Item.ID, and the name is unclear on that, so the doc comment should say "number" and callers should pass the item ID. Schutzbezeichnung returns the main line. The name is also unclear, and its summary should spell out that this line carries the HV and NZ fuses. ZaehlerzuleitungSicherung returns the meter feed line.

On edge cases, the inverter lookup returns Nothing when the project, its ACAnschlussplan or the inverter list is Nothing, and Find returns Nothing when no ID matches. Callers have to check for that before using the item properties, which dereference their argument directly. The main-line, meter-line and NASchutz accessors go straight through p_Projekt.ACAnschlussplan without that guard. I still need to check whether any caller can pass a project whose plan is not set up.

All of this is private and nothing uses it yet, so no other file has to change. Tests should check the following. The inverter lookup returns the item with the matching ID, and returns Nothing for an unknown ID, a missing plan or a missing list. Each Set writes to the intended field; above all, HV must write SicherungArtVorZaehler and SicherungStufeVorZaehler and NZ the NachZaehler pair, with no cross-over. Decimal ratings such as fractional values must round-trip exactly. NASchutz must flip the plan's flag on the given project.